The character info panel colours armor slot values by comparing each slot's effect type against the wrong enum. It should use the armor effect enum, so that stat-lowering effects show in the decrease colour and the rest in the normal colour. As it stands, the comparison is against an unrelated type and may not compile or may pick wrong ranges.

In two places the panel walks EquippedArmor.EffectList and writes each slot's Value into ArmorValue[i]. It then checks whether the slot's Type falls between EFNeg_ATK and EFNeg_RNG, inclusive at both ends. If it does, the value is drawn in DecreaseColor; otherwise it gets NormalColor. The bounds are taken from ElementType, but ArmorEffect.Type is declared as ShieldEffect. Comparing a ShieldEffect against ElementType members either fails to compile, or it leans on the two enums lining up value for value, which nothing guarantees.

The fix is to take both bounds from ShieldEffect in both places and keep the inclusive range check as it is. The comment beside the first check says EFNeg_ATK through EFNeg_RNG are the stat-lowering types, so ShieldEffect probably declares them next to each other. I still need to confirm that order, because the range check depends on it. A test should show that each negative effect, the two ends included, comes out in DecreaseColor, and that the effects just outside the range use NormalColor. Other code that compares against these EFNeg names probably needs the same check.